The function that aggregates part stats into a weapon (PartsWeaponStats) uses local names that do not say what they hold. The feeder flag is called `feated`, the bounding-box extent `spTag`, the computed range `spArq`, and the final scaled attack `arq`. Anyone reading the auto-crossbow check or the range formula has to decode these names first. A sibling aggregation elsewhere in the build code has the same problem with `undy` for the undying flag. Rename these locals so each one describes its value. Computed stats must stay exactly the same.

In this method I collect per-part contributions. Motor or engine parts set `power`. Feeder parts set a flag named `feated`. Plank and dirt parts add to `plankPower`, and min/max coordinates are tracked across all parts. After the loop, a bow with both `power` and the feeder flag becomes automatic and gains `AUTO_XBOW_ATKSPD`. The largest bounding-box extent goes into `spTag`. Range is `coreRange` plus 0.4 per unit of that extent beyond 1, rounded to two places, and stored in `spArq`. Attack is scaled by `WEAPON_ATK_SCALE` and the weight bonus, and stored in `arq`. The logic is fine. The names are the problem. `feated` reads like a typo of "feed" or "feet", and the comment next to it talks about the feeder. `spTag` and `spArq` look like tags rather than a span and a range. `arq` gives no hint that it is the attack value before rounding.

I'll rename them to `feeder`, `span`, `range` and `atkOut`. These match the material key ("feeder"), the comments ("largest bounding-box extent", "adds 0.4 range") and the output properties they feed (`Range`, `Atk`). For the attack I pick `atkOut` instead of reusing `atk`, because `atk` already holds the raw accumulated attack that the bow synergy adds to. Reusing it would mean reassigning it, and that blurs the pre-scale and post-scale values. I considered inlining `span` and `range` into the object initializer, but keeping them as named locals leaves room for the explanatory comments above them.

I need to check that none of the new names collides with something already in scope. `power`, `undying` and `nemesis` already exist. `range` and `span` must not shadow a field or parameter, such as `coreRange`, which is different. In C# a duplicate local would fail to compile, so any collision will show up immediately. Every use of each identifier has to change together: the declaration, the assignment in the loop, the auto-fire condition, the range formula, and the initializer fields `Atk` and `Range`. A missed use would be a compile error, not a silent change.

The other aggregation that builds molecule stats from blueprint voxels uses `undy` for the undying flag. I'll rename it to `undying` there too, in the declaration, the loop assignment and the `Undying = ...` initializer. That matches the name this method already uses, so both aggregators read the same way.

Nothing observable should change. Any test should pin down existing outputs. A bow with a motor and a feeder should still report auto-fire and the added attack speed. A feeder alone should not. Range for a build with an extent of 2.5 and coreRange 1.5 should still be 2.1. Rounded attack, durability and weight should match current values for a fixed blueprint, and the undying flag should still come through in the molecule stats.